The loop in SelectCharaListManager that builds ranking and versus rows stores each character in a local named `t1`. The name says nothing, and it sits right next to the tap handler's own parameter `t2`, so the dialog code that reads the character's name, job, score and floor is hard to follow. The variable should get a name that says it is the character. This is part of a wider pass replacing misleading or typo'd local names. Behaviour must not change.

Right now, for each ranking record with a positive score, the loop creates a StoredCharaData called `t1`. It copies ByName, DispImage, JobID and the battler from the resolved battler, and CurrentFloor and CurrentScore from the corpse and the record. It then passes `t1` as ThisChara in a SelectCharaRowData. The OnTapEvent lambda also captures `t1` to format the TEXT_RANKING_RECORD_BODY dialog. That lambda's own parameters are `t2` and `r`, so `t1` looks like a sibling of those parameters instead of the row's character. That misreading is the whole problem.

I'll rename it to `chara`, which matches the ThisChara field it feeds. I'm keeping the lambda parameters as they are, because they aren't used in the body. Renaming them adds churn without making anything clearer. I need to check that `chara` doesn't shadow anything in the method or in the enclosing class. A new local name can shadow a field silently, but it could also collide with a lambda parameter or an outer local, and the compiler would flag that. The closure capture stays correct: `chara` is declared inside the loop body, so each row's lambda still captures its own instance, the same way `t1` did.

This goes along with similar cleanups elsewhere, such as ContainAnyRomaer becoming ContainAnyRoamer, where the call site in RoomProgressManager has to change together with the definition. This file only needs internal edits. No new test is needed beyond building the project. A quick manual check should confirm that tapping a ranking row still shows the right name, job, level, score, floor and message.